Several view models are cluttered with casts that do nothing, such as a null cast to IUnitOfWorkFactory<departmentContextDataModel.IdepartmentContextUnitOfWork> when it is assigned to UnitOfWorkFactory. They make the code hard to read and maintain. Drop these redundant casts so the code reads plainly, with behaviour unchanged.

In this file, two object initializers set UnitOfWorkFactory to null. One of them also sets PrimaryKey from projectionEntity.fpointageid. Both wrap the null in an explicit cast to IUnitOfWorkFactory<departmentContextDataModel.IdepartmentContextUnitOfWork>. A property assignment inside an initializer already has a target type, the declared type of UnitOfWorkFactory, so a bare null converts the same way. The cast adds nothing. The same kind of noise turns up elsewhere: object casts in reference comparisons, an explicit base-class cast before Refresh, a bool cast on isactif, and explicit expression-tree casts on lambdas in LINQ calls. I'll clean those up in the same pass.

One check matters. The initializers must build a named type whose UnitOfWorkFactory property has a declared type. If they built an anonymous type, a bare null would not compile. The other sites need their own checks. Removing the (bool) cast on item.isactif only works if isactif is non-nullable bool. The reference comparisons must not pick up a user-defined equality operator once the object casts are gone, and Refresh must resolve to the same method. There is nothing new to test beyond a clean build and the existing behaviour: these documents are still created with a null factory and the same individual unit-of-work policy.